Session validation decides whether a session has expired by turning the response code into text and matching it against "109". That is fragile, since it depends on how the code formats itself. The check should compare the numeric code directly, and the behaviour should stay the same.

Right now ValidateSession calls ToString on objResponse.ResponseCode and compares the result with the string "109". When that matches, it navigates to a SessionExpire page populated from LogoutTextBoxObject. The doc comment even warns that the ToString form has to read exactly "109", which is a sign the comparison is too loose. A numeric check is simpler, doesn't allocate a string, and has no formatting caveat. Because of that I'm dropping the caveat sentence from the summary and keeping only the rule that code 109 means expired and any other code leaves the current page alone.

Comparing ResponseCode == 109 only compiles if ResponseCode is a numeric type, so I still need to check its declaration on WebGenericResponse. Related spots where ProductID has a string conversion before a ContainsKey lookup get the same cleanup, and that probably means the key type of AllowedProductsList changes too. A test should show that 109 triggers navigation and that neighbouring codes such as 108 and 110 do not.